When a phase insert fails during a project copy, the phase map still holds an entry for that failed source phase. Later steps then point to a destination phase that was never created. After a failure, only phases that really exist in the destination should be mapped, on every destination database type.

In transferPhases each branch reads source phases with rdr, inserts them into the destination, and records source-to-destination ids in dhPhases. On a failed insert the Oracle branch logs and breaks, and the other two branches just break. The existing comment says rows after the failure are not mapped, but the failing row itself evidently still is. Its entry probably goes into dhPhases before the insert is attempted, and dst is not advanced, so the map holds an id with no destination row behind it. Anything that later resolves a phase through dhPhases would silently get that dangling id.

The fix is to drop the current source id, rdr.GetInt32(0), from dhPhases just before each break. I do this in all three branches and keep the break behaviour as it is. Dictionary.Remove does nothing if the key is missing, so this is harmless if the entry was never added. I am not reordering the add after the insert, because the insert logic is spread over three branches. A test should force one phase insert to fail and check that neither that phase nor any later one appears in the map.